When an existing dispatch is opened for editing, the driver box shows the mixer's primary driver and not the driver actually recorded on that dispatch. Editing should show the dispatch's own driver, so saving does not quietly reassign the load to someone else.

Right now the load routine sets _cmbMixer.SelectedValue from row["RigId"]. It then sets _cmbDriver from row["PrimaryDriverId"], and clears the selection when that is DBNull. The comment just above says selecting the mixer fills in the mixer's primary driver, and that the lines after it should overwrite that with the dispatch's own value. But PrimaryDriverId is the mixer's default again, so the overwrite does nothing useful. Any dispatch whose driver differs from the rig's primary driver is shown wrong. Because the box is bound, saving would then persist the wrong driver.

The fix is to read row["DriverId"] instead, keeping the same null check and the SelectedIndex = -1 fallback. I still need to confirm the query behind row returns a DriverId column. Otherwise the indexer throws. A test should load a dispatch whose driver is not the rig's primary driver and check the combo shows the dispatch driver. It should also check that a dispatch with no driver leaves the combo cleared.